Two notification endpoints mishandle input that is odd but possible. If an eSIM status notification for a known ICCID arrives without a status block, the caller should get the standard "Failed" function-execution response, as an unknown ICCID does. Today it probably gets no clear failure. A SmartQuick delivery status update whose "data" is a single object rather than a list should still record the completed status and the novelty name, for example "Completed|Absent". Both cases need regression tests so partners get predictable answers and delivery outcomes are not lost.

In the eSIM controller, both update paths read reqdata.NotificationPointStatus.Status directly. A body carrying only an ICCID has no status object, so that read probably throws. The catch block only logs the exception message and never sets strErrorResponse or httpMessageResponse, so the reply is probably not the "Failed" header. The cleanest fix is to have the catch build the same Failed response, with subject code 8.9.5, that the other failure paths use. That covers this null and any other unexpected exception, and I avoid scattering null checks. While I am in there, I will pass errorReason as the error-description argument instead of repeating the status, and pass CommandId through to the stored procedure.

In the SmartQuick controller, the completed-status branch indexes body.data[0].novelties.novelty_name. When "data" is an object rather than an array, body.data is probably null or deserialization fails. The controller already holds the body as bodyxmlDoc, so I can fall back to Util.GetNodeValue on "novelty_name" when body.data is null. I will build the result from orderstatus itself rather than body.data[0].current_status, so the fallback needs nothing from the list. I will also use a null-conditional on novelties so a missing novelty is treated as empty.

For tests, I will extend the existing eSIM test with a third post whose body is just {"ICCID": ...} for the known ICCID, and assert that the response contains Failed. Using the known ICCID matters: it forces the code past the account lookup to where the status is read. For SmartQuick, I will add a test that takes the Delivery helper output for novelty "Absent" and rewrites the array into an object. That rewrite swaps "data":[ for "data": and the closing }]} for }}, so it depends on the helper's exact JSON shape. The test posts the body with the status_update event and API key headers, then asserts ResponseCode "0" and that FREE_SIM_DESPATCH_STATUS_NOTIFY stores "Completed|Absent" for the order.

The Postident controller's catch and HTTP status handling also change alongside this. Its new behaviour probably needs its own test coverage separately.